Batch downloads have two rough edges. The pattern's `*` can stand for letters as well as numbers. That second mode adds options and wording that the batch dialog has to explain, and it is not worth keeping. Batches also stop at a fixed number of addresses, and the same cap applies to links pasted as text. A longer numeric range or a long pasted list is refused outright. I want the `*` to mean a zero-padded number only, with the error text saying so. A numeric range or a pasted list should be taken in full instead of being rejected at a hard count.

Today `ExpandPattern` checks that the pattern has a `*`. It then builds values in one of two ways, chosen by `BatchWildcardMode`. In `Alphabetic` mode it walks `StartLetter` to `EndLetter` and casts each value to a char. Otherwise it walks `StartNumber` to `EndNumber` and formats each with a `D` width clamped between 1 and 18. `Range` throws `InvalidInput` when the distance between start and end reaches `MaxUrls`. The pasted-text path checks each match with `SecurityValidator.IsSafeHttpUri`, after trimming trailing punctuation, and skips duplicates. It breaks once the list goes past `MaxUrls` and then throws the same "at most" message.

I'm dropping `Alphabetic` from the enum, so the generator has one expression: the numeric range with padding. The error message loses "or letter", and the record's doc comment loses the letter bounds. I considered keeping the enum value and ignoring it, but a mode that silently does nothing is worse than one that is gone. For the cap, I'm removing the `MaxUrls` constant together with both places that enforce it, the guard in `Range` and the break-and-throw after parsing text. Leaving only one of them would make the two input paths disagree.

Some things stay as they are. `Range` still steps by +1 or -1 depending on whether start is at most end, so descending ranges still work. Text parsing still trims trailing punctuation, filters through `IsSafeHttpUri` and keeps only the first copy of each address. Without the cap, a very wide numeric range now produces a correspondingly large list in memory. Whether the UI and the queue cope with that still needs a look, and that is a matter for those layers, not this helper. The `BatchPatternOptions` record probably still carries `Mode`, `StartLetter` and `EndLetter`. I have to decide whether to trim those fields and update every constructor call. Any view model or XAML that offers the letter mode, or shows `BatchUrlGenerator.MaxUrls` in a hint, probably needs to change as well.

Tests should fix the expected behaviour. A pattern without `*` throws `InvalidInput` with the numeric-only message. The number width pads correctly. A descending range yields values in reverse order. A range or pasted list past the old count is no longer rejected. Pasted text still drops duplicates and strips trailing punctuation. Any test that covered letters or the cap has to go.